In the Meldania toast code, the data pulled from a notification is held in a variable called `message`. The helper that formats the toast text takes it as a parameter called `notification`. Both names are misleading, since the value is neither a message string nor the notification itself. Rename them so the code reads accurately, with no change to what the toast shows or does.

Today the method that raises the toast calls `notification.GetDataAs<IMeldaniaData>()` and stores the result in `message`. That value is then passed to `GetMessageForToastNotification` and captured by the `MouseUp` lambda that calls `ToastClickAction`. Inside `GetMessageForToastNotification`, the `IMeldaniaData` parameter is named `notification`. So within that helper, `notification.PetName` looks as if it reads from the outer notification object, which it does not. In the caller, `message` sits right next to the formatted message string that `GetMessageForToastNotification` returns, which makes it easy to confuse the two.

I'll use `meldaniaData` in both places. The name matches the type and makes it clear that the same object flows from the caller into the helper and the click handler. I'm keeping `notification` for the real notification object, where its `NotificationId` is still read. This is a pure rename of a local and a private static method's parameter, so no other callers need updating. The lambda still captures the same variable, the ShowNotification arguments keep their order and values, and the interpolated text keeps its exact wording. No behavioural test is needed beyond checking that the toast text, for example "Rex (Ann Lee) is eligible for a Meldania Exam Day Offer", is produced unchanged.